Booking documents into the KPiR book is only possible through the "Wstaw dokumenty" dialog, so the import logic cannot be driven or tested without showing a window. I want the same booking behaviour (skip already-booked documents, LP numbering per year, purchase column and net/gross choice) callable directly with a chosen set of documents.

Right now the import sits inside the handler that shows Dok4KPiRDialogService with OK and Cancel. When OK comes back, it creates a unit of work, reads TypKsiegowania and IsVatExempt from Dok4KPiRCollectionViewModel, and loops over Dok4KPiRCollectionViewModel.SelectedEntities. It skips IDs already in existingIds and assigns LP from a per-year maximum in maxLpByYear. Because the document list comes only from the dialog's selection, a test has to go through the dialog to exercise numbering and duplicate skipping.

I'll move the body into an internal method WstawDokumenty that takes an IEnumerable<Dokument>. The dialog handler then just passes SelectedEntities to it. The method still reads the purchase column type and VAT-exempt flag from Dok4KPiRCollectionViewModel, because those are the picker's settings. That means the collection view model must exist even when the method is called directly. I'm keeping the original block braces so the body stays untouched.

Tests should pin three things. LP runs 1, 2, 3 across successive monthly imports. Sales and purchase amounts land in the right columns. Passing documents that are already booked adds nothing.